The "catalog environment" command in the map editor plugin does nothing when clicked. Users need a way to view and change the current, system, library and temporary directories that the GIS environment uses. Without this, these paths cannot be adjusted from inside the editor.

The plugin class in RalteTec.MapEditor.Plugin has no click handler for this command, so invoking it has no effect. The directory settings it should expose probably live on RalteTec.GeoDataBase.Config.EnvConfig.GisEnv. The resource string Resources.String_CatalogEnvironment already exists for the caption. I'll add an OnClick that builds a plain modal WinForms form inside a using block so it is disposed. The form holds a PropertyGrid filling the client area, bound directly to the GisEnv object. It is centred on the parent and shown with ShowDialog.

I'm choosing a generic PropertyGrid over a dedicated dialog because it covers whatever properties GisEnv exposes without extra UI code. The trade-off is that edits go straight to the live object, with no cancel or validation step. It still needs a look whether GisEnv persists changes itself or needs an explicit save. A test should check that the dialog opens with the grid bound to GisEnv and that edited directory values remain after the form closes.